The `UserService` partial class spells out `ServerUser` in full as `Shared.Users.ServerUser`, and in another part as a `global::`-rooted name. This happens in method signatures and in the call that builds a new user. The noise makes the signatures harder to read and differs from the rest of the codebase. I want `ServerUser` written by its short name throughout the service, with no change in behaviour.

`CreateUserAsync` and `UpdateUserAsync` currently return `Shared.Users.ServerUser?`. `UpdateUserAsync` and `HasUserAllowedOperationTypesAsync` also take the type as a parameter under that qualified name. `CreateUserAsync` builds the user through `Shared.Users.ServerUser.CreateNew`. This file sits in `Oblatix.ManicTime.Server.Users`, and `ServerUserOperation` already appears here unqualified. That probably means the needed namespace is already imported in this file, but I still need to confirm it.

The plan is to use the plain `ServerUser` name everywhere. The other option is an alias, but that adds its own indirection. In the partial file that holds `RemoveAllUserReferencesAsync`, I add `using Oblatix.ManicTime.Shared.Users;` and drop its `global::` prefix. The main risk is a name clash: if any `ServerUser` type is reachable from `Oblatix.ManicTime.Server.Users` or an imported namespace, the short name would bind to it or become ambiguous. That would explain the original qualification, so I need to check before simplifying.

The change is purely lexical. A clean build that still satisfies `IUserService`, plus the existing user-service tests passing unchanged, is the right check.